The confirmation dialog cannot be opened, in either its plain or its coroutine form, without passing a callback, even when the caller only wants an OK button that closes it or a cancel button that does nothing extra. Callers have to write empty lambdas. The callbacks should be optional, so such dialogs can be opened with just their texts.

Today the single-button Show and CShow require okCallback. The two-button versions require both okCallback and canelCallback; the "canel" spelling is already in the signatures and I am leaving it. So a caller that only needs the dialog to close writes a no-op delegate. The simplest fix is to give these parameters a default of null. Adding new overloads without them would double the already paired Show/CShow surface. In the two-button forms only canelCallback can default, because canelBtnText after okCallback is required. Callers that want no OK action there still pass null explicitly. Overload resolution stays clear: Show(title, ok) now binds to the single-button form, and the parameterless Show() remains the base override.

Defaulting to null only helps if nothing invokes the delegate blindly. CShow passes its own lambda to Show, and that lambda presumably calls okCallback. The button handlers that run the stored callbacks need a look too. Each must null-check before invoking, so a missing callback simply closes the dialog and clears Active. A test should open each of the four forms without callbacks, press each button, and check that the dialog hides without throwing. For CShow it should also check that the coroutine finishes.